When a spawner takes a loot collectable from the pool, it collects the drop straight away. That collection can run before the collectable has its score data, so the drop may be scored wrongly or not at all. A pooled drop should always have its score data before it is collected.

Right now `LootCollectable` reads `m_score` from `LevelScoreSystem`'s general score data (the `k_lootScoresFile` entry) in `OnRoomStart`. `OnEnable` only resets `m_collected`. A spawner collects its drop as soon as it takes it from the pool, so enable runs and collection follows at once. That collection can come before `OnRoomStart` has set `m_score`. The fix is to read the score in `OnEnable`, right after clearing `m_collected`, and to stop reading it in `OnRoomStart`. `OnRoomStart` still fetches the rigidbody.

I could guard the collect path and fetch the score lazily there. But `OnEnable` already resets pooled state on reuse, so the score belongs beside that reset. It also gets refreshed on every reuse. One thing to check: `OnEnable` can run before the `LevelScoreSystem` scene singleton exists, so that order probably still needs a look. A test should spawn a pooled social ticket, have it collected on the same frame, and confirm it scores and lands in the staging inventory. The per-frame ticket logging could watch for that.